When an account's user ID, username, password or API key contains characters such as an ampersand, angle bracket or quote, the request XML built from the template comes out malformed, so the PayLease request can fail or be read wrongly. Credentials with these characters should produce well-formed XML.

The builder fills the template by chained string.Replace calls, putting the raw values of _credentials.UserID, Username, Password and ApiKey straight into the markup. A password like "a&b<c" therefore breaks the document. I want each credential encoded as XML text before it is substituted. SecurityElement.Escape does exactly that for <, >, &, " and ', and it is already in the framework, so I only need the System.Security using. Building the document with an XML writer would be cleaner, but it means reworking the placeholder template, which is more than this needs.

I leave _mode, _actionType and _actionData alone. _actionData is probably an XML fragment already, and escaping it would mangle it. Mode and type are probably fixed values, but that still needs a look. Escape returns null for null, so a missing credential still removes its placeholder, as the comment says. A test should check that a password containing & and < yields parseable XML whose decoded value matches, and that a null credential still clears its placeholder.